Two problems in the encyclopedia viewer. First, when no viewer settings have been stored yet, the margin, font size and colour mode should come back to their defaults. Today a choice the user made but never applied stays in place. Second, opening an article whose id is outside the current search filter (a content-search hit, or a mark in another article) opens nothing. It should open the article.

The settings loader only does anything when stored settings exist. If nothing is stored, Margin, FontSize and ColorMode keep whatever values they held. Once the page's size and margin toggles write the user's pick into the view model, a pick the user never applied would linger into the next load. So when nothing is stored I set Margin to M0, FontSize to Small and ColorMode to DayTime. I should check that these match the defaults the view model starts with and the toggle the page shows by default.

For article lookup, the code searches only the filtered EncyclopediaItems with FirstOrDefault on int.Parse(SelectedArticleId). An id outside the filter yields null, so nothing opens and ArticleData stays as it was. I could search the full list on disk instead, but the setter for TextToSearch probably reloads the whole list when it is set to empty (I need to confirm that it reloads synchronously). So when a filter is active and no item's ServerEncyclopediaID as a string equals SelectedArticleId, I clear TextToSearch first. This loses the user's filter only when the id is not in the filtered list. A wholly unknown id still opens nothing, and SelectedArticleId still has to parse as an integer. Tests should cover three cases: an id outside the filter opens the article and clears the search, an id inside the filter keeps the search, and loading with no stored settings resets all three values.